On a portrait or square screen with PortraitAspect set to zero, PercentageStretch leaves the AspectRatioFitter running with whatever ratio was set last, for example the landscape one after a rotation. Zero should turn aspect fitting off for that orientation, so the element simply stretches.

Today the component first sets the AspectRatioFitter's enabled flag from PreserveAspect, then branches on orientation. Screen.width > Screen.height counts as landscape, and anything else, including a square screen, counts as portrait. In the portrait branch a non-zero PortraitAspect is copied into aspectRatio, but the zero case is an empty else. So with PreserveAspect on, the fitter stays enabled and uses a stale ratio. The existing comment says the portrait branch never disables the fitter. This implies the landscape branch handles zero differently, which I should confirm.

The fix is to disable the fitter in that else. Writing some default ratio instead would still distort the element. The stale aspectRatio can stay on the component, because a disabled fitter ignores it. I also update the comment to the new rule. A test should cover a portrait and a square screen with PreserveAspect true and PortraitAspect 0, expecting the fitter disabled. A non-zero PortraitAspect should still leave the fitter enabled and set its ratio.